When server data changes an element of a FieldList in place, for example a new value for one entry's field, views that listen to the list's onChange are not told. They only hear about it when elements are added, removed or reordered. Lists that show element contents therefore go stale after a server update. onChange should also fire when an update changes an existing element. Separately, failures while building or matching elements are logged and skipped. The list then silently drops entries or mismatches them, so these errors should surface instead.

Today UpdateFrom opens a batch on the list's context and builds a merged list. Comparable elements are matched to server dictionaries by CompareTo, and the others by position. Each matched or new element gets UpdateFrom on its dict. FireStructureChange is called only inside the branch where the structure changed, so an update that only changes fields of existing elements fires nothing on onChange. The watched elements do report through OnElementChanges, but that only queues an OnChildChange arg. Consumers subscribed to onChange, which the docs present as the list-level signal, miss in-place server edits.

I want a flag, _elementChanged, that OnElementChanges sets. UpdateFrom clears it right after BeginUpdate and fires the structure change once if either structureChanged or the flag is set. The reset has to happen at the start of each update so changes made outside a merge don't leak into the next one. Firing inside the batch keeps it to a single notification per update, like onChildChange. I'd rather not make onChildChange listeners also refresh the list, because that would change the contract for everyone. The class doc comment needs to say onChange now covers in-place server changes. A test should check three cases. An update that only alters one matched element's field fires onChange once. An identical update fires nothing. A structural change still fires once, not twice.

I also want to drop the try/catch around Activator.CreateInstance and in SameElement. Swallowing a creation failure skips the entry, so the list silently loses data. Turning a throwing CompareTo into "not the same" creates fresh elements, and views lose their live object. Letting these errors propagate makes broken element types visible. The finally block still closes the batch. The same reasoning applies to the matching catch blocks in the event registry and in NetworkObject's SetMember, which go too. Callers of UpdateFrom probably need a look to see how they handle the exceptions that now escape.